The SIP service provider only carries audio. It cannot serve as a video provider, so a client that offers video through providers gets no camera picture, no partner picture and no video settings for SIP calls. We want the SIP provider to take part in video. Calls made and taken while video is switched on should carry video alongside audio. The partner's picture should be something the user can show or hide. The user should be able to start the next call with its video switched off, and to switch video on and off during a call.

Today `ServiceProvider` implements `ISimultaneousRingServiceProvider` and `IAudioServiceProvider`. It owns a `CallManager` and an `AudioDeviceManager`, and each `SipCall` adds just an `AudioMediaHandler`. There is nothing a video client can query or drive, so the need is to implement `IVideoServiceProvider` on the provider. The provider needs a `VideoDeviceManager` for the cameras and preview, a `SupportVideoCall` switch, `ShowRemoteVideo`, `EnableVideoActivationSupport` and `SetInactiveVideoForTheNextCall`. I should still check the interface's exact members so the signatures match.

The per-call video object is a `SipVideoMediaHandler`. It holds a `VideoWindow` for the partner's picture and reports whether media directions are negotiable. The provider keeps the settings (activation support, inactive-next-call, remote visibility), so a single place should build the handler. I'm adding an internal `CreateVideo(partner)` that `SipCall`'s constructor calls for both directions. It returns null when `SupportVideoCall` is off, and the call stays audio-only. The alternative is to let `SipCall` read the flags and build the handler itself. That would spread provider state into every call and make the one-shot flag harder to reset correctly. In `CreateVideo` the handler is activated unless `_inactiveVideoNextCall` is set, and its window visibility follows `_showRemoteVideo`. The inactive flag is then cleared, so it really applies to one call only. If video is off, the flag is not consumed and carries over to the next video call. I think that is acceptable.

`ShowRemoteVideo` stores the choice so later calls inherit it. It then walks `_callManager.Calls`, sets `Visible` on each `SipCall` that has a `Video`, and returns whether any such call existed. `_showRemoteVideo` defaults to true. `SipCall` needs a `Video` accessor, and when video exists it adds the handler and sets `MediaTypes` to audio plus video. `VideoDeviceManager` and `VideoWindow` need real bodies: the camera names, preview show and hide, and a handle with visibility that redraws through a renderer. The functional parameters also need the video schemes and their option control.

Tests should check these cases:
- With `SupportVideoCall` off, a new call has no video and audio media types only.
- With it on, the call has a video handler and both media types.
- `SetInactiveVideoForTheNextCall(true)` affects exactly one following video call.
- `ShowRemoteVideo` returns false with no video calls, true otherwise, and toggles existing windows.
- A call created after hiding starts hidden.
- `MediaDirectionsNegotiable` follows `EnableVideoActivationSupport`.